The activation code still uses mixed naming. Shared license types carry a "Velrato" prefix while their companion types already carry "Sila" (for example SilaLicenseRefreshResult built from a VelratoLicenseRefreshStatus). The shared status, policy, route and device-identity types should use the Sila naming consistently across every file that references them. This keeps the licensing API coherent and easier to maintain.

In this part of VelratoActivationRuntime, the reset path builds LastRefreshResult with SilaLicenseRefreshResult.FromStatus and passes VelratoLicenseRefreshStatus.Unchanged. The local authority check calls VelratoLicenseAuthorityPolicy.Classify on the stored result code, decision and stop scope. Those two type references are all this file needs changed. They have to move to the Sila-named types together with the other files, because once the types are renamed the old references will not compile. I am only renaming references. The enum members (Unchanged), the Classify arguments and the surrounding reset steps stay the same. The module itself keeps its Velrato name here, as do VelratoActivationLog and VelratoGroupedRootResolver, so I am not renaming those.

Other places need the same treatment. The remaining runtime partials use VelratoLocalLicenseInitializationStatus and VelratoLicenseRoute. frmActivationInfo uses VelratoDeviceIdentity and VelratoLicenseRefreshStatus. I still need to search the project for any leftover Velrato-prefixed references to the renamed types. A clean build is the main check. I would also confirm that the reset still yields an Unchanged refresh result and that authority classification behaves as before.